Clicking the newest line in the main view's chat strip should let the player answer it from the chat panel's input panel. Today nothing happens: the strip item is not linked to the chat panel, and the input panel has no send action, so it cannot send. A reply should go out on that line's channel, addressed to its sender. Empty text and Emoji should be refused with the same tips the private chat window shows, and the same applies to every send error. After a successful send the input should be cleared and the panel closed, so replying feels the same everywhere.

Right now GUIChatPrivateMain.OnBtnSendMsg does everything inline. It trims the input and refuses empty text with "发送信息不能为空" and Emoji with "不支持自带的Emoji表情". It then calls MsgTalk.SendMsg with the fixed channel 2001, the hero's name and m_PlayerName. On Sucess it records a history item and refreshes. Otherwise it shows a tip for each refusal: message too long, talking to oneself, and so on. GUIChat already stores a channel and target for its input panel, but it has no send handler. GUIChatNormalChannel exposes no input field either.

I want the chat panel to give exactly the same refusals. So I'll move the checks, the MsgTalk.SendMsg call and the error tips into an internal static SendMsg(channel, recName, szText) on GUIChatPrivateMain, which returns the SendMsgError. I could copy the checks into GUIChat, but the two copies would drift. I could also call MsgTalk.SendMsg directly from GUIChat, but then the empty and Emoji checks and the tips would be skipped. The pre-checks need a return value. Empty returns MsgNone and Emoji returns invalidCharError. Neither is Sucess, and both callers act only on Sucess, so the private window keeps its behaviour. The private window calls the helper with 2001 and m_PlayerName, and its history update stays with the caller.

Several other files have to change. GUIChat.OnBtnSendMsg maps its stored client channel through ChatLogic.GetSvrChannelByClientChannel and reads the trimmed text from a new inputField on GUIChatNormalChannel. On success it clears that field and hides the input panel. MainViewCtrler has to give chatNormalItem the GameChatDlg as its guiChatArray when it shows the latest normal-channel line. Without that, clicking the line probably can't open the panel at all. The input field still needs wiring in the scene or prefab.

The test should log in and feed a talk on channel 2009 from 小红. Clicking the main view item should open the chat panel with the input panel active. Sending empty text should show the empty-text tip. Then sending "在的" should produce exactly one outgoing talk on 2009, with buffers hero, 小红, empty, 在的, and the input panel should end up closed.